The player script carries explicit float casts in its health-bar updates. They look like they guard against integer division, but the divisor is already a float literal, so they add nothing. The same style of cast appears in how the blood effect's height is worked out. Across the project there is similar noise, such as a redundant `as` cast on a typed component lookup. I'd like these casts gone so the arithmetic reads plainly and IDE warnings quiet down. Behaviour must not change: the health slider still shows current health as a fraction of 100, and the blood-splash height still varies as it does today.

Every place that touches the health bar in `PlayerScript` (the slip handler, `UpdateHealthSlider`, the generic damage path, the knock-back hit, and the two helicopter branches) does the same thing. Each assigns `(float)currentHealth / 100.0f` to `healthSlider.value`, most of them right after subtracting a fixed amount from `currentHealth`. Because `100.0f` is a float literal, C# already promotes an integral `currentHealth` to float for the division. So the cast is pure noise, and removing it leaves each assigned value unchanged.

The blood particle position is the one spot where I have to be careful. It computes a height of `1.5f + (float)(time % 3) / 15`, and the divisor there is the integer literal `15`, not a float. The comment says the height ranges from 1.5 to about 1.63. That matches `time % 3` taking the values 0, 1 and 2 and then being divided as a float. Before I drop that cast I need to check how `time` is declared. If it is a float, the cast is redundant and removing it is harmless. If it is an integral type, removing the cast turns the expression into integer division that always comes out as 0, which pins the blood at exactly 1.5 and loses the variety the comment describes. So this edit is only valid as a no-op cleanup if `time` turns out to be floating-point. If it isn't, the fix is to keep that cast or make the divisor a float, not to just delete the cast.

I could have swapped each slider expression for a helper or a shared max-health constant. That is a bigger change than this cleanup calls for, and the literal 100 is used consistently across all these sites. Keeping the edit to cast removal means nothing about timing, order, or the death checks moves. Those checks differ from site to site: some test `<= 0` and others `< 0`. I'm not touching them here.

The same kind of tidy-up belongs in `CarPlayerScript`. There `gameObject.GetComponent<CarController>()` is already typed, so the trailing `as CarController` does nothing and can go. Other scripts may well hold similar redundant casts. I'll look for them, but I won't widen this change beyond what I can confirm is a no-op.

For verification, a test should set `currentHealth` to a few values, such as 100, 90, 0 and a negative one, call `UpdateHealthSlider`, and check that `healthSlider.value` equals the value divided by 100 as a float. A second check should cover the blood height. For each residue of `time % 3` it should give the same offsets as before, in particular not a constant 1.5, which would show the division collapsing to integer.